When the connection check against the second database fails, the selection flag for the system database stays flipped, so later data access goes to the wrong database. Both databases should still be tested, and the original selection should come back even when the second test throws.

Right now the routine reads the configuration and calls TestConnection once. It then negates UsingSystemDataBase so the second TestConnection checks the other database, and negates it again to restore the original value. If that second TestConnection throws, the exception skips the restoring flip and UsingSystemDataBase is left inverted. Any caller that catches the exception and carries on then works against the wrong database without knowing it.

I'll put the second TestConnection in a try and the restoring negation in a finally, so the flag is restored whether the test succeeds or throws. The exception still propagates unchanged, so callers see the failure as before. A failure in the first TestConnection happens before any flip, so it needs no guard. I'm also updating the comment to say the restore holds on failure too. A test should make the second connection fail and check that the exception surfaces and that UsingSystemDataBase afterward equals its starting value.